The trigger evaluation loop walks every index of the time axis and reads the matching value from each parameter's buffer (wind speed, wind direction, rainfall, and each one's upper and lower channel). When a buffer holds fewer values than the axis, the loop reads past its end and throws, so trigger testing fails for the whole dataset. Buffers of uneven length should not break evaluation. An index a buffer does not reach should be handled the same way as a parameter that is absent, and the remaining values should still be evaluated.

Right now the loop runs from 0 to axis.Count and indexes straight into each buffer's collection, for example windSpeedAvgUpper?.Value[index] ?? 0. The null-conditional handles a missing buffer. It does nothing when the buffer exists but is shorter than the axis. In that case the ObservableCollection indexer throws once index reaches its Count. That happens whenever one parameter's data is shorter than the axis, which is probably caused by gaps or a late-starting channel upstream.

The code already has a clear rule for missing data. For the upper, or "Low", value an absent parameter gives 0. For the lower, or "High", value an absent channel falls back to the Low value, so the range collapses to one point. I want an out-of-range index to follow exactly those rules. I'll add a small static helper that takes the nullable KeyValuePair and the index. It returns the float when the buffer exists and index < Value.Value.Count, and null otherwise. All six reads then go through this helper, and the existing ?? fallbacks keep their meaning. That beats clamping the loop to the shortest buffer, which would silently drop axis points the other parameters have data for. It also beats padding the buffers, which would mean changing shared data. The Use* flags still come first, so a disabled parameter's Low value still gives 0 whatever its buffer length.

One edge case: when only the lower channel is short, the High value falls back to the Low value, so the range collapses at those indices. That matches how an absent lower channel is already treated. No callers change, because TestTrigger gets the same arguments. A test should build an axis longer than one upper buffer and one lower buffer, check that nothing throws, and check that past the short buffer's end the upper value reads as 0 and the lower value equals the upper.